The context menu on a bank movement lets the user open the linked expense or receipt, or reconcile the line. It does not let them open the payment (règlement) attached to the movement. Users want to reach that payment straight from the right-click menu, without going through another screen.

For a bank movement `mb`, the context menu builds its `items` list in a fixed order. It first adds entries that open each linked document's `Fiche` through `Fenetres.Ouvrir`. Then it adds "Rapprocher ligne", which is enabled only when writing is allowed, `mb.Affecte` is zero and the amount is non-zero. Nothing in this menu reaches the payments in `mb.Reglements`, even though the bank view model already exposes `OuvrirReglementCommand`. That command is probably what a toolbar or double-click uses.

I plan to insert one entry, using the existing `T.Banque_OuvrirReglement` label and the "IconeVoir" icon, just before the reconcile entry. It runs `banque.OuvrirReglementCommand.Execute(null)`. Reusing the command keeps the same rules for picking and opening the payment, so I avoid adding a second path. The entry appears only when `mb.Reglements.Count > 0`, so movements with no payment never offer a dead action. I still need to check that the command acts on the right-clicked movement, probably the current selection, and not on some other row. A test should confirm the entry is present only when payments exist and that it opens the expected payment.